The checker form no longer builds: the licence check, the new-item dialog and the scanner key helper now take extra arguments. Its calls need updating so it compiles again and behaves as before, without any change in behaviour.

When a scanned EAN is unknown, this form checks `license.IfDemo()`. In demo mode with `i > 15` it returns before offering the create-item dialog. Otherwise it looks up a default `kwzDef` from the first `dokumenty` row with `rodzaj == 1`, opens `Nowy(ean, kwzDef)` modally and re-enables the laser with target 2. `Sprawdzarka_KeyDown` passes only the key value to `Laser.IfScanerReading` and treats Escape, or the `esc` result, as the back button. Those three signatures now take more arguments, so these calls no longer compile.

Other forms already call `IfScanerReading(e.KeyValue, false)` and `IfDemo(null)`. I use the same neutral values here so this form keeps its current behaviour. Adding overloads would spare every caller, but the rest of the project passes the arguments explicitly, so I follow that. For `Nowy` I pass `null` and `false`. These are probably a list and a new-window flag, as in `CoPokazac`, and I still need to confirm that `Nowy` accepts a null list. A check should confirm three things. Demo mode above 15 items still skips the dialog. Escape still goes back. A created item is found when the scan is searched again.